Two plant behaviours have no tests yet. After a harvest, the selection should move on to a neighbouring plant that has already blossomed, so a second press harvests it too. Both removals must reach the server, and the plant collection must count both. Also, when the server refuses a gem speed-up (for example, not enough gems), the player should see the server's reason in a popup. The plant should keep growing at its current step, and the gem balance should not change. Without tests, a regression in either path would go unnoticed.

The plant tests already cover a plain harvest, a harvest that masters the plant and levels up, and a speed-up the server accepts, which takes plant 3 from step 0 to step 1 and costs one gem. Two paths have no tests: the chained harvest onto a neighbouring ripe plant, and the refused speed-up. Only the tests need work. I expect the game code already handles both, but I'll only know once the tests run.

For the chained harvest, I add a fourth plant to the player's island state before start(). It sits at (5, 8), with plant_master_id 1 and step 2, so it is blossomed and right beside the plant reached by tapping (5, 7). The test taps, presses HarvestPress on Menu.Main.Plant, and then waits until UserPlantModel.Get(2, false) is null and PresentationActiveMapElementModel reports instance 4. That check is the part that proves the selection moved on rather than closing. A second press must remove plant 4 on the server side. I wait for CommunicationEngine to stop being busy so the request log is complete. The test asserts that the api_plant_remove instance_ids flatten to "2" then "4", which pins the order and rules out duplicate sends. It also asserts that plant 4 is gone from the local model and that the collection's total_count is 2, so both harvests counted against plant master 1.

For the refusal, I use mServer.SetError on api_gem_reduce_plantgrowth with GameServer.CODE_GEM_INSUFFICIENT before tapping (7, 5) and pressing MagicberryPress. I wait for the Popup.Window view to be prepared. Its MessageM should equal MasterTextModel.GetErrorMessage for that code, so the test checks the mapped text rather than a hard-coded string.

The key edge case is an optimistic local update. Step must stay 0 and the gem count must equal the value read before the press. If the client deducted first and forgot to roll back on error, these asserts catch it. I take the gem count at runtime because a literal would tie the test to the fixture.